The tyre's trigger and collision handlers, and several slab and tutorial scripts, decide what the player hit by comparing against bare layer numbers like 8, 9, 16 or 20–29. Nobody can tell which layer is which without opening the project's layer settings, and renumbering a layer means hunting down every literal by hand. Each layer check should refer to its layer by a readable name that is defined in one place and shared by every script. Gameplay must stay exactly the same: rotators, stars, jewels, shockers, portals, stoppers, coins, pendulums and slabs must react as they do now.

Right now `Tyre` has a chain of `else if` comparisons on `other.gameObject.layer` in `OnTriggerEnter` and `OnTriggerExit`, and on `collisionInfo.gameObject.layer` in `OnCollisionEnter` and `OnCollisionExit`. Each branch uses an integer literal. Reading the branch bodies tells me what each number means. 20 attaches to a `Rotator`, 18 picks a `Star`, 19 is the jewel that calls `Won`, 21 is a `Shocker`, 22 a `Portal`, 23 the portal exit that sets or clears `m_stablize`, and 24 the match-velocity transform. 25 is the one-shot stopper, 28 a `Coin`, 29 the lean-forward zone, 26 the `SlabPendulam`, 8 the level geometry that makes the cycle `Fall`, and 16 the dynamic slab that increments `m_stablize`. The same numbers show up in other scripts: 9 for the tyre in the slab scripts, 15 and 16 in `TutorialSupporterTouch`, and 27 in `SlabSeesawSounds`.

The problem is not a bug but fragility. The meaning of each number lives only in the project's layer table and in whatever a reader can infer from the branch body. Nothing stops two scripts from disagreeing, and a typo like 26 for 27 compiles fine and fails silently.

My plan is a shared `Constants` class with one `const int` per layer: `LayerLevel`, `LayerTyre`, `LayerSlab`, `LayerSlabDynamic`, `LayerStar`, `LayerJewel`, `LayerRotator`, `LayerShocker`, `LayerPortal`, `LayerPortalExit`, `LayerMatchVelocity`, `LayerStopper`, `LayerPendulam`, `LayerSeesaw`, `LayerCoin` and `LayerLeanForward`. Every comparison then uses those names. I'm keeping the spelling "Pendulam" to match the existing `SlabPendulam` and `m_pendulam` names, so a search finds them together.

I considered resolving layers at runtime with `LayerMask.NameToLayer`. It would follow renames in the layer table automatically. But it costs a string lookup, or cached fields initialised somewhere. It also returns -1 on a misspelled name, which is exactly the silent failure I'm trying to remove. Compile-time constants keep the comparisons as cheap as the literals. They also leave room to turn the chain into a `switch` later. Comparing tags instead would mean retagging scene objects, which is far more invasive than this needs to be.

The key edge case is that every constant must equal the literal it replaces. If one is off, a pickup or hazard quietly stops reacting, and there's no compiler error. I'll derive each value from the literal it replaces, not from memory. I'll also check that `TutorialSupporterTouch` uses the same value for `LayerSlabDynamic` as `Tyre` does for 16, and that `SlabFalling`, `SlabSeesaw`, `SlabMovingTrigger` and `SlabPendulam` all use `LayerTyre` for 9. The branch order and bodies stay untouched, including the `m_stablize` bookkeeping, the `Destroy` on the stopper and the endless-mode checks. A few comments still say "layer 23" and "layer 16", and the `SlabFalling` comment mentions layer 8. They stay accurate as long as the values don't change, but they should probably name the constants eventually. Other scripts in the project may still compare against bare layer numbers, and that still needs a look.

A test should pin down the mapping itself. An editor test can assert that each `Constants.Layer*` value equals `LayerMask.NameToLayer` for the matching entry in the project's layer table. That check would catch drift in either direction. Beyond that, a play-mode check that the tyre still collects a star, triggers a stopper only once and attaches to a rotator would confirm behaviour is unchanged.